The Levenshtein equality comparer carries casts that do nothing, such as `(float)` on literals that are already implicitly float and on an operand already promoted to float. They add noise without changing behaviour. Tidy them away as part of a codebase-wide cleanup of redundant casts. Results must stay exactly the same.

In the match check, `edit_distance / d` divides by `d`, which is a float, so the operand is already promoted to float. The `(float)` cast on `edit_distance` therefore changes nothing, provided `edit_distance` is an integral type. I still need to confirm that, since a double would make the cast meaningful. `OneF` and `ZeroF` are `const float` fields initialised with `(float)1` and `(float)0`, and an int literal converts implicitly to a float constant. Dropping those casts leaves the values and types as they are. The `nearZero` cast on `-1e-45` is not a no-op, because that literal is a double, so I leave it.

This is pure cleanup, done alongside similar removals elsewhere. There is no edge case beyond keeping float arithmetic. If `edit_distance` is an int, the float division and the `d` clamp to `Single.Epsilon` are unaffected. A test should confirm that threshold results at and around 0.3 stay the same for sample string pairs, including empty strings where `d` is zero.